Several menu items and their click handlers still carry designer default names such as fToolStripMenuItem, saveTestToolStripMenuItem and toolStripMenuItem13. Nothing in those names says what the item does, which makes the handlers hard to find and the UI tests hard to read. They should have descriptive names, and behaviour should not change.

In this partial form file, the picturebox right-click menu handlers are called fToolStripMenuItem_Click and saveTestToolStripMenuItem_Click, and the playlist delete handler is toolStripMenuItem13_Click. From their bodies they copy to the clipboard, save a copy of the opened picture (when mode == 1 and openedPic is set), and call deletePLItem(). I'm renaming them itmCopyToClipboard_Click, itmCopySaveFile_Click and itmDeletePlaylistItem_Click, which follows the itm prefix already used by itmOpen and itmRCDelete. The bodies stay exactly the same.

A rename alone would break the build and the tests. The designer fields and the event wiring in InitializeComponent have to be renamed to match. The tests call handlers by string name through ui.Click, and they'd fail at runtime rather than compile time, so each of those strings needs updating. That includes "toolStripMenuItem13_Click" in both playlist tests. I'm doing the same cleanup elsewhere: itmHomepage, itmUploadImage, and frmFirstUse's button1 becoming btnStart. The existing tests should pass unchanged apart from the names. I still need to check for any other reflection-based lookups.